The partial declarations of GridEditor2 and EntityGridController name their generic type parameter differently from file to file. GridEditor2 uses TRow in one file and DTOType in another. EntityGridController uses TDto in one file and CheckData in another. C# requires every partial declaration of a generic type to use the same type parameter names in the same order, so the billing grid classes do not build as they stand. Please give each class a single, consistent name for its DTO type parameter across all of its parts, with no change in grid behaviour. While in this GridEditor2 part, drop the using directives it no longer needs.

In this part of GridEditor2 the class is declared with TRow, constrained to MIVITIX.Core.DataTransferObjects.LISDTO. Another part declares the same class with DTOType and a LISDTO constraint. The compiler rejects partial declarations whose type parameter names differ, so these parts cannot build together. EntityGridController has the same problem, with TDto in one part and CheckData in another. The fix is a naming decision, not a behavioural one.

For GridEditor2 I am settling on TDto. Type parameters such as TProperty and TValue already start with T, so TDto reads consistently. It also says what the argument really is, because the constraint is LISDTO rather than some row abstraction. The other part will go from DTOType to TDto. For EntityGridController, which also takes TEntity, I am using TDTO in both of its parts. The two classes are separate types, so they do not need the same spelling. What matters is that each class is consistent with itself. Any other partial files for either class that are not part of this pass still need a look, because one stray name breaks the build again.

In this file the rename touches a fair amount:
- the class header, including the IGridController<TDto> interface argument and the where clause;
- the parameter and return types of InsertAt2, both Append2 overloads, GetRows, GetSelectedRows2, RemoveMatching and GetRowList;
- the fluent return types of AddBarItem, AddColumn, AttachDisabledCellBehavior, RegisterReportAction, AddRowHighlight and AddSourceFilter;
- the expression and delegate types passed to GridColumnBuilder2 and to ExpressionHelper.GetExpressionPath.

Several comments also name the parameter, such as the one about casting to a List of Specimen "regardless of TRow" and the null-filter note before the Cast. Those should say TDto so they do not point at a name that no longer exists. The constraints also have to match across parts. Here LISDTO is written fully qualified, while the other part relies on a using. They are the same type, so that is fine, but I will confirm it rather than assume.

A rename can introduce a clash. If the class or one of its parts has a member, nested type or method type parameter already called TDto, the new name would shadow it or conflict with it. The generic methods here use TProperty, so there is no conflict in this file. I still need to search the other GridEditor2 parts for any existing TDto identifier. Callers are not affected, because type parameter names are not part of the public surface for code that supplies concrete type arguments. Named generic arguments do not exist in C#.

On the usings, this file imports LIS.Svc.Reception.Feature.ReceptionBarcodeReport, MIVITIX.LIS.Svc.Reception.Feature.ReceptionBarcodeReport and MIVITIX.LIS.Svc.Reception.Feature.Variables. The code I can read here refers to reception types by their full names, for example LIS.Svc.Reception.Core.GridEntity.Specimen. Those three directives are therefore probably unused. I will remove them and let the compiler tell me if any unqualified name depended on them. MIVITIX.LIS.Reports and the core extension and enum namespaces stay.

For verification, the main check is that the project compiles with all partial parts agreeing. Existing tests that exercise the grids should then pass unchanged, since no logic moves. That includes inserting, appending, removing and reading rows through a List data source, adding columns with tooltips and display formatters, and registering report actions. If there is a reflection-based test over the generic definition, it could also confirm that every part reports the same type parameter name. Beyond that, a targeted test adds little, because the rename changes no runtime behaviour.